When the game is restored, the player's view should come back exactly as it was. Today the restore test only checks the selected flight, the briefing and the paused state. It says nothing about how far the map and the info panel were zoomed and scrolled, whether the Blue-vs-computer and fog-of-war settings for side B survive, or whether a flight keeps its automatic fire setting. The test should also confirm that the running game's menu offers Pause as item 1. Without these checks, a restore can silently drop the player's view or settings.

The existing test already drives the app through a full cycle: it starts the scenario, checks the screen pixels and the panel's top at 1120, and runs and pauses the game from the menu. It then selects Viper 2 and, after restoring, asserts the selection, the briefing and that the game is not running. What it never touches is view state. The map and the info panel are both scroll views, with a scale and a left edge each. Bringing a point into view on restore probably goes through MinimalTo, and that can be called before the view has a width. For that case I am giving TScrollView a pending point that is applied at the first layout. This test is the place to prove the whole path works end to end.

Before the state is saved, I set up a distinctive view. A pinch on the panel at 0.3 takes it to scale 1, and a drag scrolls it. A pinch on the map at 0.75 takes it to 1.5. Right then I assert the panel's Scale of 1 and LeftEdge of 100, so the expected values are grounded in what the gestures actually produce. After the restore I assert the same panel scale and edge, a Top and Draw.Height of XHeight-80, and a map scale of 1.5 to three places. I also assert that side B is still AI and under fog of war, and that Viper 1 still has XAutoFire. That covers the settings a restore most easily loses.

Two smaller points. While the game runs, I clear Said() and open the menu, and expect "  1: Pause" in the output. That pins the label that the later "menu 1" toggle relies on. The background-colour check moves to (460, 1124), a spot on the panel right by the flight text. That way it samples the panel's own background just under its top edge.